The PayData library now exposes Calculate, LicSchet and Vos as types rather than namespaces, so this paycheck form and many other consumers no longer compile. The goal is for them to build again with their current code bodies untouched and behaviour unchanged.

This file imports PayData.Vos, PayData.Calculate and PayData.LicSchet as namespaces. Because those names are now probably static classes that hold the nested types this file uses, the compiler rejects the plain using directives. I could qualify every reference, for example Calculate.Something, or add aliases. Both mean touching many bodies across a lot of files. Switching each directive to a static import brings the nested types back into scope the way the namespace import did, so no code body has to change. PayData.ScheduleOf and BaseOfPayAndCum stay as they are, since they are probably still namespaces.

A static import also brings in static members, not only nested types. When several are combined, as here with Vos, Calculate and LicSchet, two nested types with the same name would become ambiguous. A static member could not clash with a method on the form, since the form's own members are found first in name lookup. The first case needs a look. I am making the same change across the other consumer files and dropping imports that are no longer needed. The check is that the whole solution compiles cleanly and the calculations run exactly as before.